Several UI test classes each declare their own private helpers for the same two jobs. One waits until the app has moved to a given route, optionally checks more of the page, and optionally sends a command first. The other taps the element that follows a label. The copies differ slightly: some taps are fixed to buttons, others accept a kind. That makes it easy for them to drift apart. I want one shared implementation that every test class uses the same way, with no change to what any test checks or how long it waits.

In LearningJob2Tests there is a private Page(route, more, first) method. It calls fx.WaitFor with a predicate, which requires the page to contain the route in parentheses and, when a second predicate is given, to satisfy that as well. It waits up to twenty seconds and can run a first command. LearningJobTests has a word-for-word copy of it, plus a TapAfter helper. AdminJobTests, FriendJobTests and ShareJobTests each define their own Tap over fx.Host.Run and AppFixture.NumberNear. The Admin and Friend versions hard-code "button". The ShareJobTests version and TapAfter take an optional kind that defaults to "button".

The cause is simply that these helpers grew in each test class instead of on the object that all of them already share. Every one of these classes receives the same AppFixture through its primary constructor. That fixture already owns WaitFor, Host and NumberNear, so it is the natural home for both helpers. I will add Page and Tap to AppFixture as public instance methods and give them the exact bodies the copies have now. Page keeps the route-in-parentheses check, the optional extra predicate, the twenty-second timeout and the optional first command. Tap takes page, label and kind, with kind defaulting to "button".

Another option the code suggests is a static helper class or a shared base class for the tests. Neither is a good fit. The helpers need the fixture's Host and WaitFor, and the test classes are sealed and built on a primary-constructor fixture rather than on inheritance. Another option is to keep the LearningJobTests copy and reach it through the _books field that LearningJob2Tests already holds. That would make one test class depend on another's private plumbing. Methods on the fixture avoid both problems.

In this file the work is mechanical. I delete the private Page and point every call at fx.Page, including the one inside TwoBooksAsync and the calendar calls that pass a tap as the first command. The arguments stay exactly as they are. Some calls keep the return value, and others only wait and discard it; both patterns carry over unchanged. The same applies to LearningJobTests, where TapAfter(page, label, kind) becomes fx.Tap(page, label, kind). In Admin, Friend and Share, Tap becomes fx.Tap. The callers there relied on the button-only form, and the new default of "button" keeps that behaviour. Other files that change alongside probably have their own copies too. I still need to check whether anything else calls the removed members. In particular, LearningJob2Tests holds a LearningJobTests instance and might reach a helper through it.

One edge case is the Tap overload. The Admin and Friend versions took two parameters, and callers passing only a label must still bind to kind "button". The optional parameter covers that. Another point is that a public method named Page on the fixture could clash with an existing member or a local variable named page. C# is case sensitive and the locals are lowercase, so there is no clash there. Still, I should confirm that AppFixture has no other Page member. The WaitFor overload that takes a first command must also still accept null, because Page passes null through when no command is given.

No new test is needed, because this is a refactor. The existing suites already pin the behaviour down. They include the favourites menu toggles, the flashcard settings and auto-advance, the SRS calendar navigation, and the admin, friend and share flows. All of them should pass unchanged, with the same waits and timeouts. If a test that used to pass starts timing out, it would point to a difference in the predicate or the timeout between the old copy and the shared method.